The table relations window cannot show anything yet: no code puts a table's relations into its graph, and right-clicking the graph acts on no particular object. Users should be able to open the window for a table, see its related tables, and use the context menu on the object under the cursor.

Today the constructor of ExploreTableRelationsWindow only sets up zoom handling and stops the zoom animation when the window closes. Nothing creates an ExploreTableRelationsViewModel, so the window never gets a data context or a title. The view model takes the workspace context, a QualifiedObjectReference for the table, the window's GraphCtrl.GraphViewer, and an F# function that brings the window to the front. The viewer is private to this window, so it makes sense to build the view model here rather than in the caller. I plan a public Explore method that returns the view model, sets DataContext, and copies the title from WindowTitle. I wrap Activate with FuncConvert.FromAction to get the callback the view model expects.

The context menu has to act on the item under the cursor. I hook ContextMenuOpening so that it calls BeforeOpenContextMenu on the view model. I cast with "as" so that nothing fails when the menu opens before Explore has run. The callers that open this window probably still need to be updated to call Explore. A test should check that the title matches the view model's WindowTitle.